The serialization members on SelectRevokeAccessRightType, and on the sibling hub-service types, use meaningless parameter names like i, u, param0 and param1. They should use the conventional names info and context. That makes the ISerializable surface readable, consistent across classes, and clean under naming analyzers and IntelliSense.

Right now the protected virtual GetObjectData takes (SerializationInfo i, StreamingContext u). The deserialization constructor uses the same names. The explicit ISerializable.GetObjectData uses param0 and param1, and other classes use p0 and p1. The virtual GetObjectData and the constructor just forward the SerializationInfo to Serialization.writeObject or Serialization.readObject. The explicit implementation delegates to the virtual one. Behaviour is fine, but the names are opaque and differ from class to class.

I rename the parameters to info and context everywhere and update the forwarding calls to match. Attributes such as HideFromJava and SecurityCritical stay untouched. So do the member order and the call targets. C# parameter names only matter to callers using named arguments, and these members are protected or explicit interface implementations. Still, derived classes overriding GetObjectData should probably be checked for consistency. The same rename applies across the other hub-service types, including AcknowledgeType, BasicConsentType and AccessRightType. A test should pin down that a serialize/deserialize round-trip through a formatter still restores the fields unchanged.